Editing a phone name whose update is refused, for example because another user removed the record meanwhile, leaves the name list showing the unsaved edit as if it had been stored. The list should keep showing what is actually stored. Deleting phone numbers also misbehaves: after deleting a row that is not the last, the selection skips past the row that moves up into its place. Deleting a freshly added, never-saved number can still be treated as a removal of a stored number, and it leaves a gap in the call orders. Later numbers should close up the gap.

In edit mode the form works directly on the caller's PhoneName, the same object the list shows, so field values go onto it before the service call. If the update fails or throws, nothing puts them back, and the list shows a name that was never stored. The object already carries OrgSzUserName, OrgSzSoundFile, OrgSzUserID and OrgSzPassword. So after the save attempt, when in Edit mode and result2 is null or not successful, I copy those back onto the object. I prefer this to making the form edit a copy, because the contract stated in EditPhoneName says saved values are written onto the caller's object. result2 must start as null, because an exception can leave it unassigned before my check reads it. The early return before the save attempt should not reach this restore.

In btnDelete_Click the target selection is taken before the removal as Position + 1. Once the current row is removed, the next row moves into the current index, so Position + 1 lands one row too far. It should simply be Position, and the last-row case still goes to the row before. I need to update the comment to match.

The branch for never-saved rows only checks AutoID == -1. New rows from GetNewPhoneNumberObject probably come with AutoID 0, so they fall into the other branch. That branch probably records them as removed, in _removedNumbers, or sends them to the service. I treat 0 like -1. Removing such a row also leaves a hole in LCallOrder. So I note its call order before the removal and lower by one every entry in _phoneNumbers with a higher order. I go through Utils.CheckForDirty so the change is probably tracked as an edit, as elsewhere. Stored rows in the other branch I leave as they are for now.

The tests should use the very object the list holds, not a fresh one from the service. They should show that a refused update (name removed meanwhile, a new name typed) gives the "Record(s) has been removed by another user" message, keeps the form open, stores nothing, and that the listed object still reads "Mary Jones". A second test should add two numbers, delete the one at position 3, and add another. Call orders should run 0 to 4 with nothing in _removedNumbers. The XDocument-based helper gives way to a service-side removal.